The Facebook and device auth callbacks in AuthenticationManager store the result of UserData's HandlePossibleUserChange methods in a local `newUser` that is never read. This adds unused-variable warnings and suggests the value matters when it does not. Remove the noise and keep the behaviour the same.

In GSFacebookAuthenticatedWithResponse and GSDeviceAuthenticatedWithResponse, the bool returned by HandlePossibleUserChangeAfterFacebookAuth or HandlePossibleUserChangeAfterDeviceAuth goes into `newUser`. Nothing reads it, and each handler then just calls NotifyAuthenticated. The call has to stay because it does the work of handling a user change. Only the binding goes. Another option would be to pass the flag on to NotifyAuthenticated. Nothing uses the flag today, though, so that would add behaviour under cover of a cleanup. This is the same pass as in the popups, where MakeIAP's unused return value is dropped and a comment says the result is not used.

The order of calls stays the same: the user-change handling runs first, then NotifyAuthenticated. There are no edge cases, because both methods still run with the same response. A test only needs to confirm that both auth paths still update user data before listeners are notified. Whether the returned bool is worth keeping on those UserData methods can be looked at separately.